The star-up test for equipment only calls the surpass message handler directly. It never opens the equipment page's star tab, so it says nothing about whether a player can star up a worn sword through the UI. The test should drive the real flow. It equips the sword on a hero at a level and wake-up star limit that open the tab, presses the tab's confirm button, and checks that two star stones and 1000 silver are taken. It should also check that once the stones are gone, a second press sends nothing and no second star appears.

Right now SurpassUsesTheMaterialsAndSilverOfTheTable gives a sword and two StarStone cards and sets silver to 1500. It looks up the ESurpassMaterial row through EquipSurpassTable.Data[300102].WeaponID and calls GameApp.Instance.MsgHandler.EquipSurpass twice. It checks that the first call yields SurpassTimes 1, 500 silver left on Self and no stones left, and that the second call returns false. That covers the surpass message handler. It never covers the page a player actually uses: the sword is not even worn, and no tab is opened.

I want the test to go through the star tab on the enhance page. The tab only shows when the right settings allow it. The GameSetting values EquipEnhanceLV 15 and EquipSurpassRankLimit 20 gate the enchant and star tabs, so I call SetLevel(20). Stars are capped by the settings' wake-up limit, so I set Self.WakeupStarLimit to 6. The sword has to be on a hero, so I call Equip(Hero, 1, sword). Earlier tests in the fixture may leave 3001xx equipment or star stones in the player's cards. Because of that, I first remove any card whose id divided by 100 is 3001, along with any StarStone, so the counts are exact.

For the UI steps, I open the enhance page and find the UIGeneralTopTitle under StrengthenPagePanel. I wait until AllBtns has three children and let the page settle briefly. Then I send OnClick to the third child, wait for SurpassUpStar(Clone)/Ok_Btn to appear, and click it. I wait until SurpassTimes reaches 1. Then I check that Player.Silver is 500 and that no StarStone remains. I check Player.Silver rather than Self.SilverCoin because that is what the page path updates; that is an assumption I still need to confirm against the helper.

The refusal case changes form. With the stones used up, the page should refuse locally rather than send a request and get a false back. After waiting for any refresh, I count the "card/equip_surpass" entries in World.Requests. I click Ok_Btn only if it is still there, since the tab may hide it once no further star is possible. Then I assert that the request count is unchanged and SurpassTimes is still 1. This covers both ways the page might refuse, hiding the button or ignoring the click. At the end I pop pages back to 0 so later tests start clean, as the test above does.

I am keeping the run-for pauses short. They exist because the tab buttons and the confirm button appear after animation. The conditional click is deliberate, not a way to dodge a failure: the important assertion is that nothing is sent and the star count does not move.